The purchase-order form (S03F_DonDatHangMua) no longer builds against the current PrineVo UI library. The library's document-form base class and its number and combo-box controls now go by Sydara-prefixed names. Views is also now consumed as a static type rather than imported as a namespace. This form still uses the old Adaline names, along with the sibling sales, contract and order forms. The form should compile and behave exactly as before. Header fields, lookups, totals formatting and new-order prefill must stay unchanged, so only the naming catches up with the library.

Today this partial class derives from AdalineFormChungTu. It declares its header fields as AdalineNumber and AdalineComboBox properties, each decorated with FieldTLeft, FieldTRight, FieldBLeft or FieldBRight attributes. Those attributes carry the data key, an optional lookup type, a label and a FieldWidth. FormatGrid sets the grid layout from "S03F_DonDatHangMua.g". It then calls AdalineNumber.SetFormatThanhTien on txtTienHang, txtTongTien, txtTienCK, txtCK and txtTienThue. The file also imports PrineVo.Views with an ordinary namespace using.

The need comes from the library side. The control family and the document-form base now carry Sydara names: SydaraFormChungTu, SydaraNumber and SydaraComboBox. The other forms being brought in line also use SydaraChungTu, SydaraTextBox and SydaraNgayTT. Views is probably now a static class that holds these types or helpers, which would explain why a plain namespace import stops resolving. I need to switch the file to a using static import of PrineVo.Views. Whether the control types are nested in that class or simply live elsewhere still needs a look. Either way the compiler decides, and the sibling forms make the same switch.

I could keep the Adaline identifiers and add using aliases that point at the new types. That would shrink the edit, but it leaves two names for one control across the codebase. The other forms in this change are moving to the Sydara names directly, so aliasing one file would make it the odd one out. A straight rename of the base class, every field type and the static SetFormatThanhTien call keeps this form consistent with S04F_HoaDonBanSi, S09F_PhieuHopDong and the other S03F_DonDatHangMua class. It is also purely mechanical.

Some things must stay exactly as they are. None of the attribute arguments change: the keys "CK", "TienCKMaster", "ThueSuat", "MaKH", "MaBG", "MaNVLap" and "MaTien", the lookup types such as LookupNhaCungCap and LookupTyGia, the labels, and the FieldWidth values. TextEditor and DateTimeEditor properties keep their names. I should confirm they still resolve once the Views import becomes static. Other imports, such as AdalineUI.Controls in the sibling file, remain in place, so I won't assume the old namespace is gone.

Because the class is partial, the other half most likely declares txtTienHang, txtTongTien and the remaining boxes passed to SetFormatThanhTien. That half will need the same type rename, or the call will not type-check. I also have to check that every overridden member still matches a virtual on SydaraFormChungTu. That includes FormatGrid, TinhTongTien and the NewMode hook described in the summary comment. Any override whose signature shifted with the rename would surface there.

A test should pin down three things. First, the form constructs and lays out its header fields from the attributes with the same keys and lookup bindings. Second, FormatGrid still applies the money format to those five number boxes. Third, opening in new mode still lets a caller prefill the order. A build of the whole solution is the first gate, since any file still naming an Adaline type or importing Views as a namespace will fail to compile.